A behavior that has been detached, whether removed from the behaviors collection or moved to another element, still reacts to its old element's Loaded and Unloaded events. Clearing an element's behaviors also leaves them attached. Detaching should fully release the old element, and Clear should act like Remove.

Today the AssociatedObject setter calls OnDetaching on the old element but never unsubscribes AssociatedObjectLoaded and AssociatedObjectUnloaded from it. So when that element later leaves the tree, the detached behavior probably runs its unload path again and the Detached count goes up. Clear is a second gap. An ObservableCollection clear raises a Reset that carries no OldItems, so Behaviors_CollectionChanged has nothing to detach. Rather than handle Reset in the handler, where the old items are already gone, I make the attached collection a subclass whose ClearItems removes items one at a time. That way each behavior goes through the normal Remove path.

The existing behavior test is the place to pin all of this. After removing the behavior, taking the element out of root must leave Detached at 2. Attaching to element and then to other must count exactly one detach, giving 3. Removing element afterwards must not raise it again. A fresh behavior added to other and then cleared must end up with a null AssociatedObject.